The 选择用户 (select user) window in the package-monthly module is only a stub. It shows its title and a label, and nothing else. Callers already hand it a table of platform users that a search found, and they expect the chosen row back. At present nobody can see the users or pick one. The window should list the found users in a grid. Double-clicking a row, pressing Enter, or clicking OK should return the chosen row. Escape or Close should cancel. If nothing is selected, the user should be told to select a user.

Right now SelectUserForm keeps the public fields DtMain and dtRow, but its constructor only sets the title, a fixed client size and a label. The caller fills DtMain and reads dtRow after the dialog closes, so the contract is already there with no UI behind it. I'm turning the form into a partial class with a designer file. The designer holds a read-only, full-row-select, single-select grid dgvUser with company, user-account, contact and address columns, plus an OK/Close button panel. This follows the sibling forms in this module, which are moving from stub to designer-backed partial classes at the same time.

AutoGenerateColumns is turned off so only the designed columns appear when DtMain is bound in Load. StartPosition is Manual, probably so the caller can place the window under the search box. For the selection I read CurrentRow.DataBoundItem as a DataRowView and take its Row, so dtRow is the real row from DtMain and not a copy. If CurrentRow is null I show "请选择用户！" and keep the dialog open. CellDoubleClick ignores header clicks (RowIndex < 0) and otherwise runs the OK path. I override ProcessCmdKey so Return and Escape work even while the grid has focus, because the grid would otherwise use Enter to move down a row.

One edge case needs a look: when DtMain is null or empty, OK should hit the null-CurrentRow branch and not throw. Tests should check four things. Double-click, Enter and OK all set dtRow to the highlighted DtMain row and return DialogResult.OK. Escape and Close return Cancel. A header double-click does nothing. An empty table gives the error and leaves the dialog open.